The AMBE response parser still refers to the channel field identifiers by their old short names. The identifier enum now names them after the packet channel fields, so the parser must use those names to build and keep recognising channel-tagged responses.

Today the parser treats a response whose first field id falls between CHAN0 and CHAN2 of AmbeFieldIdentifier as channel-tagged. It takes the channel number as that id minus CHAN0, and it reads the real field id from the second field. With the enum members now called PKT_CHANNEL0 through PKT_CHANNEL2, those references no longer resolve. So the fix is a straight rename here: the same inclusive range check and the same subtraction, against the new names. I am not redesigning anything, for example by mapping ids to channels through a lookup. The subtraction still assumes the three channel ids are consecutive in the enum, so I should confirm the renamed members kept their order and values.

Other places that use the old names probably need the same rename, and a project-wide search will find them. A test should feed a response whose first field is channel 1, then check two things: the decoded channel is 1, and the field id comes from the second field. A second test should check that an untagged response leaves the channel alone and uses the first field's id.